Text in comments is missed when Office files are scanned. Excel cell comments hold their runs under a comment's `text` element, and classic PowerPoint comments keep their text directly in that element. So a card number or IBAN written in a comment is never reported. Comment text from both formats should be read as paragraphs like any other text, so the privacy scan covers it.

Right now `Paragraphs` treats only elements named `p`, `si` or `is` as paragraph parents. It collects each `t` only when its nearest such ancestor is that paragraph. In an Excel comments part the path is comment, then text, then r, then t, with no `p`, `si` or `is` above it, so those `t` nodes never land in any paragraph. A PowerPoint classic comment has no `t` at all: the text sits as the content of `p:text`. I add `text` to the set of paragraph names, both in the outer filter and in the nearest-ancestor check. That way Excel comment runs group under their `text` element, and nesting still assigns each `t` to exactly one paragraph.

For the PowerPoint form I add the `text` element itself as the single piece when it has no child elements. I check `!HasElements` so that an Excel `text`, which carries runs, is not counted twice. Word comments probably use `w:p` and need nothing new. Tests should check that the comments parts of .xlsx and .pptx are read, and that a card number in an xlsx comment is found on line 1.